Task navigation to elite and trial dungeons does not open the right chapter. The multi-copy view should open for the chapter that holds the instance actually resolved for the task. Also, pathfinding to a normal chapter's entry portal should run once and stop there, not carry on into further checks.

In the elite/trial branch the code takes the first resolved instance, instList[0], looks it up in InstanceLuaTable, and checks that InsType is 精英副本 or 试炼副本. It then asks InSceneLogicModel.Inst.GetInst2ChapMapper for the chapter using data.Conditions[i].ID rather than that instance. The condition ID is probably not an instance ID, or at least not the one that was just checked. So mapper3 can come back null or point at the wrong chapter. Passing instList[0] keeps the mapper lookup consistent with the type check.

In the normal-chapter loop, finding a portal whose 章节入口ID matches csvChap.EnterID and whose NeedJob matches the player's job calls OnFindWay. The break only leaves the inner portal loop, so the outer iteration and any code after it keep running, which may start more pathfinding. Returning right away makes the first match final. I still need to check that nothing after the loops should run once a match is found. A test should check that the chapter chosen matches instList[0] and that OnFindWay runs exactly once.